The list type that holds a band's child bands is called ChainUrlParams. The name says nothing about what it holds: an ordered list of TBand entries. It appears in band children, format range actions, projection tasks and the ordering helpers. Readers cannot tell what it contains. Please give it a name that reflects a list of bands, with no change in behavior.

ChainUrlParams wraps a List<TBand> that callers index and insert into by position. TBand exposes it through Children, and the class is used in several places. FormatRangeAction keeps one as FormatDef and calls its static Script helper to evaluate FormatParams. ProjectionTask stores one, RowSeparator walks its Count, and the template-item ordering code sorts with its static DoubleOBjN comparer. The name suggests URL parameters, and that misleads anyone reading code that builds format ranges. TBandList matches the existing T-prefixed naming (TBand, TDeferredActionList) and says what the list holds, so I'm renaming the class and its constructor.

This is a pure rename. Every reference has to change together: fields, constructor and method parameters, locals, the Children property type, and the static calls ChainUrlParams.Script and ChainUrlParams.DoubleOBjN. In this file that means FormatRangeAction's field, its constructor, and the Script call. Because the type is internal, nothing outside the assembly is affected. I'll search for any leftover references, including the seven-argument construction site under TValueType.ColumnWidth. No new tests are needed beyond a clean build and the existing report tests passing unchanged, since ordering and formatting output should be identical.